Question Setup has two bugs. If a question is tagged with a quality area that is later made inactive in Code List Setup, opening that question for edit fails. Switching the status filter to Inactive when no questions match, then back to Active, leaves the grid hidden. Both should work, so questions stay editable and visible.

When the edit view binds, the code splits the saved QualityArea string on commas. For each entry it calls cbx.Items.FindByText and sets Selected on the result. The checkbox list probably holds only active areas. Once an area is deactivated, FindByText returns null, the Selected assignment throws, and the edit view never opens. I want a null check that leaves that entry unticked. I will not rebuild the list to include inactive areas, since users should not be offered them. The selection is restored before the save parameters are set, so an unticked stale area probably drops off the question on the next save. That seems acceptable, and I'll reword the comment to say it. A test should deactivate an area and then confirm that an affected question opens for edit.

The second bug is in the reset routine. It clears the selection, disables the second menu item and hides pnl_Secondary, but it never makes dgv_Primary visible again. If the grid was hidden because a list came back empty, switching the filter back to Active leaves it hidden. I'll set dgv_Primary.Visible to true there. A test should go to Inactive and back to Active and check that the question shows again.